Call sites name network commands inconsistently. The town level-up request goes by LvupTown here, LEVELUPTOWN and Lvup_Town elsewhere, and the reward-check request has several unrelated names. The login stamp screen still uses the old names for the town level-up and paid login bonus requests. Every call site should refer to each server request by one consistent identifier, so the code reads clearly and builds against the consolidated command set.

The login stamp screen has two requests to update. After the login bonus it waits a second and builds a ReqLvupTown through TalroraNetCommandExtension.ToRequest(TalroraNetCommand.LvupTown). It sets time from the server Unix time and connects with a 1000 timeout. In the payment login bonus dialog callback it disables UICamera input and connects a request built from TalroraNetCommand.LoginBonusPush. The rest of the project is moving to REQ_-prefixed command names. Gacha, Match3_Result and GameMainManager now use REQ_LVUP_TOWN for the same ReqLvupTown cast, so the old aliases here will probably no longer exist. I rename only the enum members, to REQ_LVUP_TOWN and REQ_PAYMENT_LOGIN_BONUS. I leave the casts, fields, timeouts and callbacks alone.

I considered keeping the old names as aliases in the enum, but that keeps the very inconsistency this cleanup removes. The real risk is a wrong mapping. REQ_PAYMENT_LOGIN_BONUS must resolve to the same request class that LoginBonusPush did, and I still need to check that in the command-to-request table. Otherwise the response handling after Connect gets the wrong type. Testing should confirm that the project compiles, that ToRequest(REQ_LVUP_TOWN) returns a non-null ReqLvupTown, and that the payment login bonus flow still restores input on error.